The upgrade confirmation panel code is harder to read than it should be. Some locals have misleading names. The counter that drives the line break in the detail text is called `commentNum`, but it counts commas. The star loop uses a bare `num`. The panel also reads the ball's skill name twice under two names, one of them `name`. `List<int>` is written fully qualified even though `List` is used unqualified right beside it. I want the same behaviour with clearer names and no duplicate lookups, so the next person who changes the stars, costs or comma logic understands it on first reading.

This panel shows the confirmation before a ball is unlocked or upgraded. It sets the title, icon, name, description, star row, coin and fragment costs, and a detail comparison with arrows. The logic works. The trouble is that a few names describe the wrong thing or say nothing, and that makes the comma and star code easy to misread. I want a pure readability pass that leaves every value and branch as it is.

The most misleading name is `commentNum` in the detail-text builder. It counts every full-width '，' and ASCII ',' in `props.detail`. As the second string is walked, it is decremented at each comma, and when it reaches zero a '\n' is appended, which puts a line break after the last comma. Nothing about it relates to comments, so I'm renaming it `commaCount`. The existing comment above the counting loop already says commas are counted, so it will match the name. I'll keep both comma checks and the `==0` test exactly as they are. If there are no commas, the counter is never decremented, never reaches zero, and no break is added. That stays true after the rename.

In `StarsUpdate`, `num` is the position of the current `Image` among the children of `starsRoot`. I'm calling it `starIndex`. The comparisons stay as they are: the star at `level-1` becomes the shining one, stars below `level` are shown white, and the rest are hidden. For level 0 no index equals -1, so `_shiningStar` stays null and every star is hidden. That edge is worth keeping in mind, but the rename doesn't touch it.

In the setup method, `skillName` is already read from `masterBallData[ballId, 1]`. A few lines later the same cell is read again into a local called `name`, which is then used only as the key into `_catballCosts`. Beyond the duplication, a local called `name` inside a MonoBehaviour probably shadows the inherited object name. I'm dropping it and indexing `_catballCosts` with `skillName`. The key is the same array cell, so the cost looked up with `Mathf.Clamp(level, 0, 5)` is unchanged. The `icon` temporary is only a stepping stone to `iconImage.sprite`, so I'm assigning the dictionary lookup directly.

The `System.Collections.Generic.List<int>` spellings for `arrowIndex` sit right next to unqualified `List<string>` for `arrowString`. That means the generic namespace is already imported and the qualification is only noise, so every occurrence becomes `List<int>`: the field, in `Start`, in the setup method, and in the detail builder. I considered merging the repeated `arrowIndex`/`arrowString` allocations, but that would change when the lists get reset, which goes beyond a naming pass. I'm leaving them. Neighbouring scripts are getting the same kind of naming tidy-up in this pass, but nothing here depends on them.

Nothing outside this class should need to change, since only locals are renamed and the field keeps its name and type. To confirm behaviour is preserved, a check should pin down three things. First, `StarsUpdate` for level 0, 1 and the maximum shows the same set of active stars and the same shining star. Second, a detail string with several mixed-width commas gets exactly one line break, after the final comma, and a string with none gets no break. Third, the fragment and coin costs shown for a given ball and level are the same as before.